Calling the audit writer `pauditoriaw` with an empty text should leave the audit table unchanged. Today an empty entry probably produces a blank row in `Auditori`, which is noise in the audit log. Empty text should write nothing, and a test should pin this down.

The existing test shows that `pauditoriaw.execute(ref tarea, ref linea)` splits long text into numbered lines. A 100-character chunk of 'b' lands as `AudLinea` 2, and each row carries `AudCorrela` 42, `TarCodigo` 7 and the user 'Autogestion', giving two rows for that correlative, with line 1 dated today. The writer probably loops over the text and writes at least one line even when the text is empty. That would leave a row with no description, which still needs a look in the writer itself. What I want is simple: with nothing to write, the routine writes no line, instead of adding a blank row for callers to filter out later.

The test continues from the existing scenario. It sets `linea` to an empty string, calls the writer again with the same `tarea`, and asserts that the whole `Auditori` table still holds three rows. That count is the total the earlier steps of the test leave behind, so it confirms that no extra row appears. Checking the total table rather than only correlative 42 also catches a stray row written under a fresh correlative.